The bill filter (清单筛选) fills its list from the current work's bills or rations, narrowed to the active catalog. A work object here offers no way to get those lists, so the filter cannot load them. Works, like whole projects, should expose their bills, rations and user-defined rations.

Today this class only has helpers such as the one that collects the measure items (Fxgc with IsCsxm) under a catalog or the document. The filter calls CurrentProject.ExtendEndByCatalog and then reads QDItemList or QUOTAItemList, and nothing here answers that. The lists object built alongside takes a GcCatalog as its scope. That lets me add a CurrentProject property that creates it on first use with this object as the scope, and keep the instance, as the project-level class does. Keeping it matters because ExtendEndByCatalog retargets the stored scope and the filter reads the lists right after. A fresh object on each get would lose the retarget.

One edge case: once retargeted, the cached lists stay on that catalog until another non-null catalog is passed. A null catalog leaves the scope unchanged. The ExtendLevel argument is ignored. I should check whether this property needs XmlIgnore like the project's one, though a get-only property is probably skipped by the serializer anyway. Tests should pin down four things: the same instance comes back each time; QDItemList matches GetXmItems(false); QUOTAItemList excludes those bills; and a null catalog keeps the scope.